The remoting proxy wrappers, RIAdjustMultipleTangents among them, cast to IImplementable in their Implementation getters and Equals methods even where the type already exposes Implementation. This clutter is repeated across many generated-style wrappers. The code should read plainly while equality and hashing behave exactly as before.

Today the Implementation property reaches through impl with an explicit IImplementable cast. Equals(IIAdjustMultipleTangents) first returns false for null, then casts other to IImplementable to compare underlying objects. I expect IIAdjustMultipleTangents and impl's type probably already expose Implementation, likely by inheriting IImplementable. If so, both casts do nothing, and I can call impl.Implementation and other.Implementation directly. Resolving the member through the interface should give the same value the cast did. I still need to confirm that inheritance for each interface, because the compiler will reject the direct access where it is missing.

I am applying the same cleanup to the sibling proxies. Where an interface does not expose Implementation, as the ICallContext, ICacheClass and ICallbackScript wrappers suggest, the cast through object has to stay. There I only drop the redundant object casts. A test should pin down three things: two proxies over the same underlying object compare equal, null compares false, and hashing still follows Implementation.